When the same production order row is checked more than once, for example after the list refreshes and produces new row model instances, unchecking it leaves stale entries in the checked set. The buttons stay enabled for rows the user thinks are unchecked. Unchecking a row should clear every checked entry for that row.

Right now `Check` adds whatever `ProductionOrderRowModel` instance it receives to `CheckedModels` with no duplicate check. `Uncheck` removes by reference, so it only removes that one instance. If the same order gets checked through two different model instances, or the same instance is added twice, one uncheck leaves an entry behind. `CanClickButtons` then still sees something checked. I could add a duplicate guard in `Check`, but that only stops reference duplicates. A new instance for the same entity would still get through.

Uncheck should instead match on `Entity.Id` and remove every model with that Id. I'll materialize the matches with `ToList()` before removing so I'm not changing the collection while I enumerate it. The comment on `Check` needs to say that removal is now by Id. A test should check one row twice through distinct instances with the same Id, uncheck once, and assert that `CheckedModels` is empty and `CanClickButtons` reflects that. It should also assert that rows with other Ids stay checked.